Buying one upgrade level in the upgrade menu raises it by more than one step. The fish are taken once, but the entry jumps ahead and shows a later level's cost. One purchase should raise the upgrade exactly one level, matching what the server recorded.

When the buy request succeeds, BuyUpgradeCallBack hides the loading UI and calls upgrade.PurchaseNextUpgrade(). Only then does it dispatch UpgradePurchaseEvent and call Refresh(). The server's reply already carries the updated item info, and probably something handling that reply writes the new level into the local upgrade before this callback runs. So the local bump applies the purchase a second time, and the entry ends up one level ahead of the server.

I'll drop the local increment and trust the server response as the single source of the new level. I'll leave a short comment saying so, and keep the event dispatch and Refresh() on success. The failure branch stays as it is. I considered skipping the server's item update instead, but the server is authoritative and other screens probably read that data.

A test should buy upgrade 308 once. It should then check that the level goes to 0, that gold drops by exactly 500 from 5000, and that the cost label shows the next step's price, "1000".